In the transaction-log export test form, typing in the parameter filter box ignores the selected event and shows matching parameters from every event. Picking another event then clears the typed text filter. Typed text should narrow only the selected event's parameters, and both filters should hold together.

Right now each handler overwrites bindingSourceParametryUdalosti.Filter on its own. tbxFilterParams_TextChanged sets only the _AllText LIKE clause. The selection handler, when the value is an int, sets only "poradi=" plus the number. Whichever runs last wins, so text typed after choosing an event lists parameters from all events. I'll remember the chosen poradi in a nullable field and build one filter in a single place. It adds "poradi=N AND" in front of the escaped LIKE clause whenever a poradi is set. Both handlers will call it.

Non-int values still leave the filter as it is, and the stored poradi stays as it was. Until an event is picked, the text filter covers all parameters, as it does now. The other forms need the same fix. The test should pick an event, type text that matches nothing in that event's parameters, and check that the count stays at zero.